The COM message filter interface is declared inside the same file as its only implementation. It should be declared once, in its own place, so other COM interop code can share it without defining it again. A second definition would clash with this one.

Right now this file declares IOleMessageFilter, with the Guid 00000016-0000-0000-C000-000000000046 and InterfaceIsIUnknown. It declares HandleInComingCall, RetryRejectedCall and MessagePending, each marked PreserveSig. The sealed OleMessageFilter class below it implements that interface and imports from Ole32.dll, probably to register itself as the message filter. I am moving the declaration out of this file and leaving the class unchanged.

The moved declaration must stay exactly the same. It needs the same Guid, the same interface type, the same PreserveSig markings, and the methods in the same order, because COM calls through the vtable by position. It should stay internal. This file shows no namespace, so the new declaration has to sit in the same namespace, or OleMessageFilter will no longer resolve it. I still need to check that no other copy of the interface remains in the project.

A test should confirm that the project builds and that the filter still registers. Rejected calls should still be retried through RetryRejectedCall.